The main-menu tests let each test seed extra saved preferences before a later launch. Only the web-icon test uses that, passing a language setting it never checks. The hook adds clutter and hides what the test depends on. Every menu test should start from the same plain saved state, where only the first app open is recorded.

Right now `launch` takes a variadic `prefs` array. It writes those lines to the new prefs file and then appends `first_app_open=1` before starting the `Run`. The only caller that passes anything is the web-icon test, with `language_type=1`. Its assertions are about the `activity goto_talretra_web` output and, after tapping the dog, `game_setting.select_type` being 2. None of that is about language, so the extra preference is probably just noise.

I'll remove the parameter and write only `first_app_open=1` with a single `File.WriteAllLines`, which also drops the write-then-append pair. That is simpler than keeping an unused hook. Any other callers of `launch` still need a look so none pass arguments. The web-icon test then calls `launch ()` and should still see the activity line and keep the menu usable without the language preference. That would confirm the test never needed it.